The staff request list and the status-change history use sort column names that no longer match what the screens show. The grid labels its columns Inmate, Submission Date, Category, Subcategory, Assigned To and Date Cancelled, but the API expects CreatedBy, CreatedDate, ParentCategory, Category and LastModified. Worst of all, "Category" in the API means the subcategory. Status history shows a Date column but is sorted as SubmissionDate. Sort names should match the visible columns so the front end and API agree, and a column click always sorts by the column the user clicked.

Today the sorting extensions branch on StaffRequestsColumns values that follow the entity's field names. CreatedBy orders by the creator's name or id, and CreatedDate orders by CreatedDate. ParentCategory orders by the parent category's name. Category orders by the request's own category name, and on the query-model overload with hasProcessingDeadline set, it orders by whole days left before the deadline. LastModified orders by ModifiedDate. The status-change overload has a SubmissionDate branch that orders by CreatedDate. The names describe storage, not what staff see.

The real problem is the Category/ParentCategory pair. On screen, "Category" is the top-level category and "Subcategory" is the leaf the request is filed under. The API uses "Category" for the leaf. So a front end that sends the column name it shows sorts by the wrong field. I want the enum to use the UI vocabulary. CreatedBy becomes Inmate and CreatedDate becomes SubmissionDate. ParentCategory becomes Category, the old Category becomes Subcategory, and LastModified becomes DateCancelled. For status changes, SubmissionDate becomes Date.

I don't want to keep both sets of names as aliases. An enum with two members for the same column would let "Category" be ambiguous again, and that ambiguity is the whole problem. A straight rename keeps one meaning per word. The sort keys stay the same: Inmate still orders by CreatedByName or CreatedBy, and SubmissionDate by CreatedDate. Category now reads ParentCategoryName or Category.ParentCategory.Name, and Subcategory keeps the deadline logic and the CategoryName fallback. DateCancelled still orders by ModifiedDate. I'll keep that key as it is, but I should check it makes sense for the cancelled filter. The doc comments need the same renames, including the note that the deadline key applies to the Subcategory column.

The swap is the risky part. Any caller still sending "Category" will silently get parent-category ordering instead of an error. So every place that binds or defaults these values needs to be checked. That means the enum definition itself, the staff controller default (currently CreatedDate), the service interface default (currently CreationDate), and the default on the raw SQL query interface. The SQL query builder probably maps these enum values to column expressions too, and it needs the same reassignment. If the enum's integer values are stored or sent anywhere, reordering members could shift them, so that needs a look. In the same sweep, the remaining SortDirection.Asc defaults become Ascending. Fixing them together keeps the build consistent. The entity overload still dereferences Category.ParentCategory for the Category column, so a request whose category has no parent would throw there, as it did before under ParentCategory. The comment still says both must be populated.

Null handling stays as it is. On the RequestModel overload, a null CreatedBy or AssignedTo still sorts as an empty string. On the entity overload, Status and DateCancelled still have no branch and return the input order. On the RequestModel overload, DateCancelled still has no branch. The status-change branches for ChangedBy, Notes and Status are unaffected.

Tests should pin the mapping for each overload: Inmate to creator, SubmissionDate to CreatedDate, Category to the parent category name, Subcategory to the leaf name, and, on the query model, DateCancelled to ModifiedDate, in both directions. For the query model, Subcategory with hasProcessingDeadline should order by days remaining, with a null ProcessingDeadline counting as 0 and category name breaking ties. Without the flag it should order by CategoryName. For status changes, Date should order by CreatedDate. A controller-level test that binds "Category" from the query string and checks the result is sorted by parent category would catch any leftover old meaning.